If the saved-password store throws while the profile service is polling, the poll stops for good. The initial update never reports done, and forced updates never finish. One failing pass should not end the polling. The service should keep updating profiles.

Each poll pass in the profile service fetches all saved credentials through IPasswordService.GetAllSavedCredentials and removes those whose profile no longer exists. The existing test, where "Gone" is removed, shows this. When that call throws, the exception probably escapes the loop body and ends the loop. After that, InitialUpdateDone never completes and ForceUpdateAsync waits for a pass that never runs. Errors now surface more often because the DTLS handshake throws an InvalidOperationException on failure instead of returning quietly. So code that runs periodic work can no longer assume its dependencies return normally.

I plan to catch failures around each pass, or at least around the credential cleanup. The loop then logs the error and carries on, and it still signals that the initial update is done. Letting the fault propagate would only kill the background task with no sign. Shutdown cancellation still has to end the loop, so I should not swallow cancellation. The test gives the fake a Fail flag that throws from GetAllSavedCredentials. It then awaits InitialUpdateDone and ForceUpdateAsync, each with a ten-second WaitAsync, so a regression shows up as a timeout and not a hung suite.